Under Mono, reading clipboard text or a clipboard file list crashes with an exception when the clipboard is empty. Mono's clipboard can return no data object, or throw, in that state. Both lookups should report "nothing on the clipboard" and return null instead of failing.

Two property getters call Clipboard.GetDataObject() and chain straight into GetDataPresent on the result. One checks for typeof(string), the other for DataFormats.FileDrop. Each then calls GetDataObject() a second time to fetch the data. On Mono with an empty clipboard, GetDataObject() either returns null, which makes GetDataPresent throw, or throws a NullReferenceException itself. Either way the getter fails instead of returning null. I could wrap each getter in its own try/catch. I prefer one small private helper, clipboardData(), that catches only NullReferenceException and returns null, so both callers handle a single null case.

Each getter fetches the data object once, checks it for null before GetDataPresent, and reads from that same instance. This also removes the double call. I am only catching NullReferenceException, so other clipboard errors still surface. Tests should check that both getters return null when the data object is null or the call throws, and that present text or files still come back as before.